The shared SymbolType enum has renamed its members: Future is now Futures and Option is now Options. The RTD service still uses the old names, so it no longer builds against the updated enum. The service needs to compile again and keep the same behaviour for checking symbol-type compatibility and for choosing Excel column headers for futures, benchmark and option symbols.

The RTD service checks whether a symbol can switch from one type to another. BenchMark and Future can switch to each other, while Option only matches itself. The service also uses the symbol type to choose the header row for Excel output. Option symbols get GetColumnsByOption; Future and BenchMark get GetColumns, and other types get no header. All of this refers to SymbolType.Future and SymbolType.Option. The enum now names these Futures and Options, so these references break the build. The other services in this same rename (OptionSheets and TCoreOrderService) make the same substitution, so a straight rename fits.

I considered adding aliases in the enum instead. That would leave two names for one meaning, and the other services are moving to the new names anyway. The change here is purely mechanical. No conditions, fall-through behaviour or returned values change: BenchMark and Futures stay interchangeable, and Options still only matches itself. A test should pin down the compatibility table for each type pair and confirm that Options with nType == 1 still emits the option columns. I should also search the rest of this project for any remaining uses of Future or Option.